The bank, province, district and commune pickers in this form, and in several sibling forms, are out of step with the shared bank list and the combo-building helper. The bank's province code goes by a different name in almost every form. The delete and copy buttons call a handler field whose name tells a reader nothing. I want this form to use the current bank province field and the current way of calling the combo helper, and to raise its menu actions through a clearly named handler. The goal is that it builds again and the cascading pickers keep working as before.

In this form, choosing a province rebuilds the district combo from dmhuyen, filtered on ma_tinh. Choosing a bank province rebuilds the bank combo from dmnh. Choosing a district rebuilds the commune combo from dmxa, filtered on ma_huyen. The same district and commune rebuild runs again when a saved record is loaded, but only if cbbTinh has a value, and for communes only if cbbHuyen also has one. Otherwise the commune list keeps whatever it held before. Each of these calls passes the value and display columns to CreateUltraCombo as named arguments, defaultValueColumn and defaultDisplayColumn. The bank filter reads the lowercase ma_tinh on the bank entries. The delete and copy buttons invoke "MenuXoa" and "MenuSaoChep" through a field called hmk.

The cause is a rename effort that runs across several forms. The bank list item now exposes its province code under one name, Ma_Tinh. Before that, sibling forms each read their own spelling of it: MatinhNH, MaTinh, MaTinhTCS. This form's p.ma_tinh on dmnh has to follow. The handler fields with opaque names are being renamed to describe what they carry. In other forms, med becomes ChangeData and het becomes c70adetail. Here, hmk becomes _event, and both button handlers must call through the new name. CreateUltraCombo no longer seems to accept the old parameter names, so the named-argument calls probably stop compiling. Passing the two column names by position avoids depending on parameter names that are changing. It also matches how other forms call the helper.

The risk with positional arguments is order. In the new calls I put the display column first and the code column second: "ten_huyen" then "ma_huyen", "ten_xa" then "ma_xa", "ten_nganhang" then "ma_nganhang". Another form passes "TenXa", "MaXa" in that same order. Yet the bank call in the same form passes AliasGrid.MaNganHang before AliasText.TenNH. So before I commit to an order, I still need to check the helper's current signature. If the two are swapped, the combos would show codes and store names, and saved addresses would stop matching their codes. I keep the filters themselves unchanged: the district filter on ma_tinh, the commune filter on ma_huyen, and the exact-equality match against Value.

The load path matters too. The guards on cbbTinh and cbbHuyen stay as they are. Only the helper call inside them changes, so a record with an empty district still leaves the commune list untouched. I also need to check every other place the bank items are filtered. Other forms compare with exact equality, and one uses Contains on the province code; the rename must not change how any of them match. Anything else that subscribes to or assigns hmk also has to follow the rename. That probably includes the designer or the parent form wiring the event, and it still needs a look.

A test should pin down several things. Picking a province lists exactly the districts with that ma_tinh. Picking a district lists exactly its communes. Picking a bank province lists only banks whose Ma_Tinh matches. Each combo stores the code and shows the name. Loading a record with a province and district repopulates both dependent lists. Finally, the delete and copy buttons raise "MenuXoa" and "MenuSaoChep" through _event.